The App startup and exception-unwrapping code carries small readability snags. The login window variable has a cryptic two-letter name. Both exception-search loops assign a throwaway temporary and then copy it straight back. Tidy these spots so the code reads plainly, as part of a wider cleanup across the project. Startup, sign-in and exception lookup must behave exactly as they do now.

In the startup path, App builds a LoginWindow in SignIn or CreateFirst mode depending on `configured`. It makes that window the MainWindow and shows it as a dialog. It shuts down unless the dialog returns true with a non-null Result, then creates MainWindow, shows it and calls RecordSignIn with the result. The local holding the login window is called `lw`, which says little. I'm renaming it to `login`. That doesn't clash with `main` or anything else in the method, and every use is inside this block. The two helpers that look for an AccessDeniedException or an OfficeException walk at most 6 levels. At each level they step into the sole inner exception of a single-item AggregateException, or otherwise into InnerException. They do this through a temporary `inner` that is assigned to `ex` on the very next line, so I can assign the conditional expression to `ex` directly.

Behaviour must not move at all. The depth bound, the null check, the aggregate-with-one-child rule and the return-null fallback all stay as they are. I'm not merging the two helpers into a generic one, because that is a larger refactor than this cleanup needs. It also sits alongside other tidy-ups, such as named status constants in the booking editor. A quick test could still confirm that a wrapped AccessDeniedException two levels deep is found, and that one nested beyond the depth limit is not.